The comment form and the action form each build their own list of selectable domains from DomainConstants. They do it with duplicated reflection code that can drift apart. Both forms should offer the same domains, every one with an icon except the dashboard's "All" group, from a single definition.

Today both constructors read DomainConstants through reflection. Each takes the field names ending in "_icon", skips "All_icon", strips the five-character suffix and wraps the rest in DomainObject. The comment form uses a name-first query and the action form a field-first one. They produce the same set, but each new rule would have to be applied twice. The base class already holds shared helpers such as IsValidMedia, and both forms probably derive from it. So I put the query there as a protected static method returning a fresh List<DomainObject>, and each form passes that list to ObjectSelection. I do not use a cached static list, because each selection may hold or mutate its own list. A new list per call avoids shared state.

The comment form currently passes a callback that raises CanCreateComment when the domain changes. The simpler call drops it, so I need to check that CanCreateComment no longer depends on the domain selection. If it still does, the callback has to stay. A test should pin down that both forms list exactly the icon-bearing domains, with "All" excluded and the suffix removed.